Size entries handle signs incorrectly. A text field with MAX set to "-3" is accepted, even though the error message says MAX must be a positive integer. For Int fields, a signed limit such as "-5" is rejected, so a negative range cannot be set. Negative text lengths should be refused and negative integer limits allowed, so the rules match their messages.

I have two checks to fix in SizeEntry. In the branch where only MAX is given, the code rejects a value only when int.TryParse fails or the value is zero, so "-3" gets through. The message "MAX must be a positive integer value for this type." shows what was meant. I'll add a strp2 < 0 test to the same condition so the existing message fires. That leaves the zero case to the check that produces "MAX can't be 0." The MIN-only and both-given branches already report negatives with their own messages, and the tests expect those messages.

In EvaluatePreConditionForInt, the NumberStyles value has only AllowThousands, so "-5" fails to parse. I'll OR in AllowLeadingSign and keep thousands grouping so "1,000" still parses. The doc comment needs updating to match. Tests should cover these cases: Text with MAX "-3" is rejected with the positive-integer message, Int with MIN "-5" gives status 1, Int "-5" to "5" gives status 3, and Int "5" to "-5" reports that Max must be ≥ Min.